In the headless host, `tap` only sends a generic mouse press. Tests cannot press a particular UI button the way a player does, so they fall back to `call` on the script method behind it. That skips the real path a player goes through. It never checks whether the button is active, enabled or interactable, and it never checks that the button is wired to that method at all. I want `tap NAME` to press the named button as a finger would. I also want `show` to list which buttons are on screen and which are greyed out, so tests can catch miswired or wrongly disabled buttons.

Right now the `tap` command always calls EngineHost.Mouse(true, true) and then advances a frame. The `Show` command prints the scene, each active enabled Text and the GUI text areas, and nothing about buttons. Because of this, a test that wants to open the settings panel calls `mainMenu openMusicPanel` directly. That would still pass if the settings button had no listener, or if the button were disabled.

I'll let `tap` take an optional button name. With no argument it keeps the old mouse press, so existing scripts still behave the same. With a name, it looks among buttons whose GameObject is activeInHierarchy and whose Button component is enabled, and picks the first with that name. If the button is found and interactable, it invokes its onClick. Otherwise it prints either "no active button named X" or "X is not interactable", and it does not throw. That way a test asserts on the outcome, for example that continuePanel stayed up after tapping a non-interactable payupbutton. A single frame still runs afterwards in both branches.

I could have reused `Call`'s lookup by target, but the point here is to go through the button's own listeners rather than a method name. Invoking onClick directly is simpler than simulating a pointer event at the button's position, and it still respects the state the game sets. Both `Tap` and `Show` share one helper that gathers the active, enabled buttons, so the list printed on screen matches what can be tapped. `Show` adds one line, "buttons: ", listing those names and marking the greyed ones with "(not interactable)". The usage text becomes `tap [BUTTON]`.

Other parts have to follow. The host's scene setup must wire settingsButton to openMusicPanel and add a persistent listener that activates musicPanel, or tapping it does nothing. The tests switch from `call` to `tap` for settings, effects, music and costume buttons. Those tests should pin down a few things. Tapping skiBtn leaves the power at reg while tapping robotBtn sets robot. Tapping a non-interactable payupbutton keeps continuePanel active. Tapping skip1 then pressing Escape closes the store.